Each scene builder in the Host namespace keeps its own private copies of the same UI helpers: making a child object, a button and a text label. The copies have already drifted, and only some take a localization key or a default click. These helpers should live in one place so every builder creates UI objects the same way.

In this builder, Make creates a GameObject with a RectTransform and parents it without keeping world position. Btn adds a Button and hooks the click if one is given. Label adds a TextMeshProUGUI and sets its text. Item calls Engine.NewPrefab with a RectTransform directly. At least three other builders hold near-identical private copies, and they differ: one Label takes a localization key, one Btn defaults click to null. A fix to one copy does not reach the others. I'm moving them to a single internal static class and importing it with `using static`. That way call sites like Make(...) and Label(...) stay as they are and don't need a class prefix.

The shared versions have to cover every old signature. Btn's click is optional, which still suits this file, and image defaults to false. Label's key defaults to null, so calls here behave as before. Item should use the shared NewPrefab rather than repeating the RectTransform argument. Each builder then drops its private copies, because they would otherwise shadow the imported helpers. Its now-unused using directives go too, such as UnityEngine.Events. A test should check that the built objects still carry a RectTransform and the parent set by SetParent(parent, false), that click listeners are added, and that label text is set.